The ad manager only ever uses the Android AdMob IDs, so on iPhone builds the SDK is initialised and banners, interstitials and rewarded videos are requested with the wrong IDs. iOS should get its own app, banner, interstitial and rewarded IDs. Two flows also stall when no ad is ready. A caller waiting for an interstitial to finish should always continue, and a rewarded video request that cannot be shown should be reported as a failure. Repeated interstitial loads should not leave stale ad instances behind.

Right now Start calls MobileAds.Initialize with androidAdMobID. ShowBanner builds the BannerView with androidBanner, and the interstitial and rewarded request methods hard-assign androidInterstitial and androidRewardedVideo. That happens even though the "unexpected_platform" default hints that a platform choice was meant to go there. The iOS fields appear to exist already, so I pick between them at each call site by checking Application.platform == RuntimePlatform.IPhonePlayer. I prefer that to preprocessor directives here because it keeps the code compiling the same way in the editor. Anything not on iPhone keeps using the Android IDs, which is the current behaviour.

The interstitial request creates a new InterstitialAd every time and overwrites the field without releasing the old one. That old native object probably keeps its resources and its event handlers. So I destroy the previous instance when there is one. I also reset interstitialEventsAdded to false so that AddEvents wires up the fresh instance instead of assuming it is already hooked.

When showing, the interstitial only calls Show if IsLoaded. The caller's onComplete then appears never to be called when nothing loaded, and the game stalls. I invoke onComplete after the load check, null-guarded, so the caller continues either way. One thing still needs a look: whether onComplete is also fired from a closed event elsewhere. If it is, a loaded ad could trigger it twice. For rewarded video, the not-loaded case should invoke rewardedFailed, also null-guarded, so the UI can react.

Tests should pin down several things. On each platform the right ID reaches initialisation and each ad type. A second interstitial request destroys the first and re-registers events. onComplete fires when no interstitial is loaded. rewardedFailed fires, and Show is not called, when the rewarded video is not loaded.